The main control flow is still named WelsaRix_MainCtrlXL, and it talks to the device through a SitronixIO object. The controller family has moved on: device I/O is now handled through the Galnoto I/O layer in the DeviceIO namespace, and the flow class should be named DGFlow_MainCtrlXL to match. The partial class is spread over several files, and all of its parts need to agree on the new name and on the new I/O object. Opening, closing and vendor-info reads should behave just as they do today, only through the new I/O path.

Right now every device operation in this part of the class goes through a SitronixIO member. OpenDevice builds a fresh instance from the port's deviceHubId and devicePortId, then opens it on storagePath. CloseDevice acts on whichever instance was opened last. The manufacture-table paths call ROMFunction_GetDeviceVendorInfo on it, fill a 512-byte buffer, and on failure log DEVICE_NOT_RESPONSE and set errCode to 12288. I want all of those call sites to move over to GalnotoIO, and I don't want to change any of the control flow. That includes the existing quirk where a failed vendor read sets the error but carries on with a zeroed buffer. This is a rename, not a fix.

The class itself is also being renamed. Because it is a partial class, every file that declares a WelsaRix_MainCtrlXL part has to switch to DGFlow_MainCtrlXL at the same time. Otherwise the compiler quietly splits it into two unrelated classes. The format-flow file is one of those parts, and I still need to look for any others. I'm keeping the namespace WelsaRix. Changing it would ripple much further out than this rename calls for.

When I construct the object I qualify it as DeviceIO.GalnotoIO. The field is also called GalnotoIO, so this keeps the type clear of the member of the same name. The field declaration probably lives in another part of the class, and it has to change type and name there too. I also still need to find every caller that creates or references WelsaRix_MainCtrlXL and update it. After the change, a build should show no remaining references to SitronixIO or the old class name. A smoke test should open a device, read the vendor info for both the write and read manufacture-table paths, and close it. It should confirm that the same CE map comes back on both paths, because the comments require the two reads to stay identical.